Copying files between SFTP and the SharePoint library breaks when a file name contains characters such as an apostrophe, a hash sign or a percent sign, for example "it's #1 100%.csv". Such files should copy like any other, in both directions. Their content must arrive intact, and they must count toward the processed total that the copy task logs. Real exports often have names like this. Today they are probably skipped or fail, and neither the run log nor the count makes that obvious.

The SFTP-to-SharePoint test builds a source folder holding a.csv, b.txt, sub/c.csv and a locked.csv set to mode 600. It then checks several things: the permission error is logged, "File copy completed" appears, and the ProcessedCount on the matching SVC_OpsLog row is 1. A later step copies from SharePoint back into an SFTP folder and checks a.csv and sub/c.csv there. No name in that set has characters that need escaping. The path handling is probably building SharePoint URLs or query strings by plain concatenation. If so, an apostrophe would end a quoted literal, "#" would be read as a fragment, and "%" would be taken as the start of an escape. I still need to confirm exactly where this happens in the copy code.

My fix is to escape names at the point where each kind of text is built. That means quote-doubling inside quoted literals and percent-encoding in URL paths. I would not strip or reject the awkward characters, because that would change the file names users expect to see. Encoding must happen only once. If a raw "%" is double-encoded or left bare, the name comes back wrong. So the round trip is the real check.

I will add "it's #1 100%.csv" with content "q" to the source folder. The same task's ProcessedCount should then go from 1 to 2, since the new file passes the same filter as the one file already counted there. The back-copy assertion should also read "q" from that exact name in the SFTP back folder. That pins down that the name survives both directions unchanged, not just that the upload stops failing.